The generated IFC entity parsers fall back to a null entry holding an empty collection whenever a list attribute fails to parse. Each one names the empty-collection value unqualified, as if every entity class had it in scope. Every parser across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces should refer to one shared empty collection, so the fallback behaves the same everywhere and the code builds without a per-class copy.

In IfcLinearDimension's parse routine, a failed TryFromIfcString sets the error flag, logs an ERROR and builds contents_1 as an Entry with DataEntry.Null and EmptyIfcIdCollection. That bare name only resolves if each entity class or a base class supplies it. The shared empty collections are meant to sit on ImportIO, which already hosts TryFromIfcString and ToIfcString. So I qualify the reference as ImportIO.EmptyIfcIdCollection. I don't add a local static per class, because that would multiply identical instances across hundreds of generated files.

The same edit goes into every generated parser, including the double variant, which becomes ImportIO.EmptyDoubleCollection in IfcRationalBezierCurve. I still need to confirm that ImportIO exposes both members as shared, read-only, empty collections, and that any old unqualified definitions are gone. A test should feed a malformed list and check that the result is false, the entry is Null, and its value is an empty, non-null collection.